The scene and prefab builders repeat the same few lines of boilerplate in many places: making a RectTransform child under a parent, building a popup content object, and building a button option. The copies drift apart and make the builders noisy. Each should be done one way, shared across the Escenas and Recursos builders.

Right now the menu builder creates its "Lista" container by hand. It makes a new GameObject with a RectTransform, casts its transform, and calls SetParent(go.transform, false). Similar code appears elsewhere with small variations. Escenas has its own private Rect helper, and Recursos has a separate private copy. The Boton helper also repeats Recursos.Opcion(Recursos.Hijo(menu, nombre), …, Tipo.Boton) inline. Meanwhile Escenas.Opcion builds a TemplateOpcion its own way, setting fields through Campo and adding a "Texto" child. Because of that, the two paths can produce different options.

I'll make the Recursos Rect helper public and delete the duplicate private copies. Escenas.Opcion will route through Recursos.Opcion, and Boton will call Opcion, so every button is built one way. One thing changes here: Opcion now passes its nombre as the label text, and I should check that callers relying on the old "Texto" child still work. SetParent keeps worldPositionStays false, so local layout is unchanged. Popup contents move onto Recursos.Contenido. A test should check that containerLista is a RectTransform parented under the menu object.